Several parts of the program read message texts, title captions, date format pieces, tariff spreadsheet column names and a resource base address from the shared memory object in Beltatra.FACT.Tools.Memoria, but that object does not provide them. The code that uses them cannot build. The memory object should supply these values under the names the calling code already uses, with sensible defaults. That way the message boxes, date handling, tariff imports and the change-list address work without each caller hard-coding its own copies.

The memory class currently holds state properties such as PersonaPrivilegios and raises OnPropertyChanged when they change. It has no members for the fixed texts and formats that callers expect. Those callers probably reach for warning and confirmation captions, a message box title, a "required field" message, a line break, an error title through a nested object, date pattern pieces, and the Excel column headers for tariff sheets. None of these exist, so the fix is to give the class the members the callers already name.

I want the calling code to stay untouched, so I add internal expression-bodied properties rather than moving the values into Constantes or a resource file. The callers go through the memory instance and, for some values, through nested objects such as Ttl.ERROR and SubFacturacion.cRecursos.RennoriaCentral. That means I need small nested classes, Titulos and SubFacturacionVO with RecursosVO, exposed through get-only auto-properties. Both title properties return Beltatra.Commons.Tools.EnsambladoInfo.ProductName, and FormatoFecha reuses Constantes.FormatoFecha so date formats stay defined in one place. TarifaLineaZonaVacia is the literal "NULL", meaning a tariff line that has no zone. RennoriaCentral is the base address of the program's change list, to which the version is appended. It is settable and starts as an empty string rather than null, so calling string methods on it cannot dereference null before it is configured.

The other memory file needs matching members as well, such as Nombre and the window texts, and callers that fail to build still need a look to confirm that every name they use now exists. A test should pin down the literal values: "yyyy", "MM", "dd", Ttl.ERROR as "Error", the column names, and the "NULL" zone. It should also check that RennoriaCentral defaults to an empty string and that both titles equal the product name.